Delimiter detection in the CSV readers can go wrong when a partial delimiter match fails and characters are left in the read-ahead queue. The next match attempt compares against the wrong characters, which can miss real delimiters or reorder text. Matching should take the queued characters into account, in order.

Today PeekAhead always peeks the underlying _textReader and ignores _readAheadBuffer. ReadAhead always reads a new character and enqueues it. After a mismatch, the characters already read stay queued so that later Read calls return them. But if a new delimiter match begins while those characters are still queued, each comparison of _remainingDelimiterCodes[i] skips them and looks past them at unread input. Any confirmed character is then appended after the stale ones. So a delimiter that overlaps an earlier partial match is probably missed, and the text order can be corrupted. Clearing the queue on a mismatch would lose text, so that is not an option.

Instead, both methods take the loop position. If the index is below _readAheadBuffer.Count, they return the queued element. Otherwise they fall through to the underlying reader. This is only correct when the index equals Count, which holds because the matcher advances one step at a time. ElementAt on a Queue is linear, but delimiters are short. Each reader variant and each matcher needs the same signature change. A test should feed input where a failed partial match is followed by a real delimiter. It should check that the delimiter is found and that all text comes back in order, including at end of stream.